The test hosts in the view-model test suite (collaboration, assets, site context, views) each carry their own copy of the same plumbing. That plumbing creates a temp root folder, builds the ExampleHost container over it, exposes Resolve, polls with WaitUntilAsync, and disposes the container and deletes the folder. The copies have started to drift: folder naming differs, views uses Root instead of RootFolder, and its WaitUntilAsync has a different signature. I want one shared base for these hosts so the lifecycle behaves the same everywhere and each host only states what is special about it.

Right now CollaborationHost implements IDisposable directly. It builds RootFolder under the temp path in a folder named EltadorCollabTests plus a GUID. It lazily builds its container on first access of Container, calling ExampleHost.CreateContainer(RootFolder) and then pointing BimTrackSettings' ApiBaseUrl, BcfBaseUrl and AuthBaseUrl at the local BimTrackServer. It also has its own Resolve<T>, a static WaitUntilAsync with a 5000 ms default that polls every 10 ms, and a Dispose. That Dispose disposes the container if one was built, disposes the server, and deletes the root folder, swallowing IOException and UnauthorizedAccessException. AssetsHost, SiteHost and ViewsHost repeat almost all of this.

The need is plain duplication. I'm moving it into a shared TestHost base in the Shared test namespace. The base owns RootFolder, Container, Resolve, the folder cleanup and probably the polling helper, and exposes a virtual CreateContainer and a virtual Dispose. Callers like CollaborationHost.WaitUntilAsync or ViewsHost.WaitUntilAsync(…, what) need a look to make sure they still resolve against the shared helper and its signature.

For collaboration, the part that matters is the lazy build. The BIM Track addresses must be written into BimTrackSettings before anything BIM Track is resolved, and the constructor needs Server to exist first. An override of CreateContainer that calls base.CreateContainer(), sets the three URLs and returns the container fits cleanly. The alternative is keeping a private container field with a custom getter, but that would fight the base's own Container. The override keeps the ordering guarantee, as long as the base builds lazily and doesn't build in its own constructor. I expect the base to do exactly that. SiteHost depends on it too: it runs prepareRoot before the container exists, and it checks IsContainerCreated in Dispose.

For Dispose, I override it to call base.Dispose() and then Server.Dispose(). The base disposes the container and removes the folder, and the server stays up until the container is gone. If no test ever touched Container, the base should skip disposing it rather than build one during teardown. That matches what the old null-conditional dispose did, and SiteHost's IsContainerCreated check suggests the base tracks it. RootFolder now comes from the base, so the collaboration-specific temp folder name goes away. Tests only need a fresh unique folder, which should still hold.

The existing collaboration tests are the check. Sign-in through BimTrackOAuthProvider must still reach the local server, which proves the settings override runs before resolution. A host that is created and disposed without touching Container should dispose cleanly. Disposal should still remove the root folder and stop the server.